The process payroll and pay liabilities screens rely on container services whose edge-case rules are not pinned by any test. Their behaviour must hold: a run with no current employees, reopening an unfinished pay run, a group pay frequency with no group chosen, and liability rows pointing at payments that no longer exist or at superannuation of no kind. Each of these quietly changes what an employee is paid or what liability is recorded. I want tests for these rules next to the existing payroll rule tests, so a regression in any of them fails the build.

The rules test class already covers employee payment processing: it opens a fresh TestCompanyFile, drives a service, and checks the recorded calls. It also has an AssertRefused helper for operations that must throw a given message. The happy paths of the process payroll and pay liabilities container services belong in the broader payroll tests. That is where a timesheet-driven pay run and ticked liability rows turning into lines of their kind are exercised. What is missing is the set of boundary rules, and those belong here beside the other refusals and special cases.

For process payroll I want three rules pinned. First, a run processed with an empty filter and IsSavePayRunTemplates set finds no current employees. ProcessContainer should still return true and report PAYROLL_PROCESS_NO_CURRENT_EMPLOYEES. The pay run should be saved, so it is no longer new, but it must not become the active pay run, so ActivePayRunId in the payroll settings stays null. In the same test I check that processing a new container with no pay run is refused with "You must provide a PayrollRun to process". Second, loading the screen on first load while a pay run is active should reopen that run. IsActivePayRun should be true and the PayrollRun should be the stored run itself. The caller's filter should be filled from the run: period start and end, employee id 42, employment classification 5, and the card custom-list value. The run's template summaries and its validated templates, keyed by template id, should come back as well. Third, a company set for multiple employees with PayFreq set to Group, but no group chosen, should fall back to paying one employee weekly.

The custom-list mapping needs care. The card list is stored with ListIndex 2, and I expect its value to land in CustomList3Filter while CustomList1Filter stays empty. The index is probably zero-based, so asserting both the filled slot and an empty neighbour catches an off-by-one either way. To keep that setup readable I use a small helper that stores a custom list of a given type and index, plus one value in it.

For pay liabilities, the risky cases are stale and malformed rows. An expense row lists a real payment id and the id 99, which matches nothing. After processing, the row's ListOfEmployeePayments should hold only the real payment rather than failing or carrying a null. A superannuation row without a SuperannuationType cannot be turned into a line of any kind. It should be dropped, leaving the event with a single expense line. IsLinesToEventDeleted on those ids should return 1, because only one of them refers to something real. Processing a container fetched by the missing id 99 must be refused with the exact message "You must provide an Pay Liabilities Event to process". I keep the text as the service words it.

I use the in-memory company file with stored entities rather than mocks, so the service's own lookups and saves run as they would in use. The assertions stay on observable results: flags, settings, filter contents, lines. I avoid checking internal calls, since these rules concern state and not which downstream process is invoked.

Because these tests reach types from several namespaces, the file needs the extra usings: Linq, generic collections, and the core, entity, payroll enum, container and presentation-entity namespaces. The container and filter interfaces, the liabilities row class and the service interfaces they rely on have to exist and be reachable from the test project. Those still need a look to confirm that the shapes I assert against, such as FrequencyOptions and AllValidatedTemplates, match what the services fill in.